Our game tests read the printed screens by splitting the raw output on the "--- screen ---" marker and then indexing into the result. This repeats across the player, start, service and work test files, and the indexing is easy to get wrong. The first piece before the marker is not a screen, so some tests use [1] for the first screen and others use Skip(1) and then [0]. The test harness should offer every screen the last run printed, in order, so that tests can ask for the Nth screen directly without redoing the split.

Right now the harness exposes Out, the full captured output, and Screen, the screen shown by the last "print". Any test that wants an earlier screen has to call Out.Split("--- screen ---") on its own. The first element of that split is whatever came before the first marker, so it is not a screen. Because of that, the tests count from different origins. In the player tests, Split(...)[1] means the first printed screen and [2] means the second. The social prank test does Skip(1).ToArray() and then counts from zero. The start test asserts Assert.Single over the split with a filter on s.Length > 0. These are three spellings of one idea, and each one is a chance for an off-by-one error.

The cause is simply that the harness has no accessor for "all printed screens". I want one read-only property on Game, called Screens, that returns Out.Split("--- screen ---").Skip(1).ToArray(). Then Screens[0] is the first "print" and Screens[1] is the second, which matches the order of the "print" steps in each Play call. I compute it on demand from Out, the same way the call sites do now. This keeps it in step with Play being called more than once on the same Game, as in the settings and language tests that follow up with game.Play(...). I considered collecting screens into a list while the run happens. That would mean changing how printing is captured, and a derived property gives the same answer with no new state.

There is one edge case to check. In StartTests, Assert.Single(game.Out.Split(...), s => s.Length > 0) would also accept a split with an empty leading piece. Assert.Single(game.Screens) skips the leading piece unconditionally and then requires exactly one screen. I believe that is the intent there, one "print" and one screen. But it assumes every screen chunk is non-empty and that the leading piece is the only thing worth dropping. If Out ever began with the marker, the old filter would have discarded the empty head, and Skip(1) does the same, so the two still agree. The real difference comes if something prints after the marker in a way that creates an empty trailing chunk. I should make sure the marker is emitted before each screen's content and not after it.

After that the change is mostly mechanical. Every Out.Split("--- screen ---")[n] becomes Screens[n-1]. Every Split(...).Skip(1).ToArray() becomes Screens. The hint-collecting LINQ in StartTests becomes game.Screens.Select(...). The same applies in PlayerTests, ServiceTests and WorkTests. Assertions that go through Out directly for other reasons, such as Assert.Contains("cpsText: 2", game.Out), stay as they are, because they search the whole output and not a particular screen. Screen and Line stay as they are.

A doc comment on the new property should say it is every screen the last run printed, in order. That sits alongside the existing comment on Screen.

As for verification, the rewritten assertions are the test. Each one checks the same text against the same logical screen as before, so if my index translation is wrong somewhere, a Contains would fail against the neighbouring screen. The hints test is the strongest check, because it compares the whole ordered sequence of seven entries, the last one null, against Screens. It would catch a stray leading element or a missing screen.